When a document is appended to another with AppendDocument, hyperlinks come out broken. A hyperlink in a source header points at a relationship id that the copied header part does not have. A body hyperlink keeps an r:id that means nothing in the destination main part. Headers and body text with hyperlinks should keep working targets after the merge, so that a saved document opens with its links going to the original URLs.

Today the Importer feeds header and footer markup into a new HeaderPart byte for byte, then calls CopyChildParts so that child parts keep their ids. That helper only handles certain child part types, and its default case does nothing. It never touches hyperlink or external relationships, which are relationships and not parts. The copied header still says r:id="rIdLink", but no such relationship exists on the new part. For body content, the clone step remaps images and VML objects through CopyPart, but w:hyperlink ids pass through unchanged, so they point at whatever the destination main part happens to have under that id, or at nothing.

The header markup is not rewritten, so its ids must stay as they are. In CopyChildParts I'll add every HyperlinkRelationship and ExternalRelationship of the source part to the new part under the same id. I'll also let the default case add any other child part under its id, not drop it. The fresh header part has no relationships that could clash. The body is different: the destination main part already has its own relationships, so reusing the source id could collide. There I'll look up each Hyperlink's id in srcMain.HyperlinkRelationships and add a new relationship on dstMain, writing the new id back. The clone itself may be a Hyperlink, not just contain one. Hyperlinks with no id, such as anchor-only ones, should be left alone.

A test should build a source whose header and body each hold a hyperlink. It should append that source to a document that already has a header, save, and reopen. It should check that the header with text "link" has a relationship "rIdLink" to the right URI, and that the body hyperlink's id resolves to the body URI on the main part.